Choosing the voltage user-limit setting in the steady-state view does not work. The code looks up the low and high allowed values of the standard, HV and EHV range settings by an ID that does not match the names of the voltage range modes used everywhere else in that logic. The lookup probably finds nothing, and the comparison that follows fails or throws. Both places that do this selection, the AC one and the DC one, should find the low and high values reliably. Then the correct standard, HV or EHV limit setting is used for the ranges on screen.

Both selection routines follow the same steps. They take a starting `DeviceSetting`; in the second routine that is `DcVoltageUserLimitState`. From its `DeviceSettingEnumaration.AllowedValues` they pull the low and high entries with `FirstOrDefault` on `ID`. They compare those entries' `DeviceValue` with the `Text` of the view model's low and high voltage ranges. If both differ and `HvVoltageRange` exists, they try the HV range the same way and switch to `HvAcVoltageUserLimitState` when both HV values match. If HV does not match and `EHvVoltageRange` exists, they try EHV and switch to `EHvAcVoltageUserLimitState` on a full match.

The problem is the key used for the ID lookup. Every allowed-value search uses `nameof(VoltageRangeMode.LOW)` and `nameof(VoltageRangeMode.HIGH)`. The range search a few lines below uses `VoltageRangeMode.LowVoltageRange` and `VoltageRangeMode.HighVoltageRange`. The two halves of the same comparison are keyed on different member names. The allowed values are probably identified by the same names as the modes the ranges use. If so, `FirstOrDefault` returns null for "LOW" and "HIGH", and the existing comment already warns that the comparisons then dereference it. That is a null reference as soon as either routine runs. I still need to check how the IDs are spelled in the configuration, but keying the lookup on the same members the ranges use is the consistent choice.

The fix is to use `nameof(VoltageRangeMode.LowVoltageRange)` and `nameof(VoltageRangeMode.HighVoltageRange)` in all twelve lookups. That covers the standard, HV and EHV searches in both routines. I prefer `nameof` on the real members over hard-coded strings: a later rename of the enum then carries through, and the lookups cannot drift from the range selection again. Adding null guards around the comparisons, which the comment seems to suggest, would only make the mismatch silent. The routine would fall back to the standard setting without ever finding the right one. That hides the bug instead of fixing it.

Some edge cases stay as they are. If the configuration lacks a low or high entry, `FirstOrDefault` still returns null and the dereference still happens. The same holds for `range1` and `range2` if the view model has no range with that value. I am not changing the matching rules either. The standard setting is left only when both of its values differ from the range texts. HV wins over EHV. EHV is consulted only when HV exists and does not match. Matching is still on display text, so `Text` must equal `DeviceValue` exactly.

Both routines need the identical edit, because they duplicate the logic. I also want to search the rest of the project for other uses of `VoltageRangeMode.LOW` or `HIGH` in ID lookups. Those would probably have the same fault. And I need to check whether those members are still needed at all.

A test should build settings whose allowed values carry the low and high IDs. It should then pin down four outcomes. When the standard setting matches the range texts, it is kept. When only one of its values differs, it is also kept. When both differ and HV matches, the HV limit setting is returned. When HV does not match but EHV does, the EHV setting is returned. It should run for both the AC and the DC routine.